The Virtual Skipper collection interfaces for the TMPU, TMSX, TMNESWC, TMU, VSK5 and TMF versions do not build. Their CompleteZoneList getters refer to the underlying collection node, but none of these interfaces declares a way to reach it. They also pass an option to the scoped node list that the list no longer accepts. Every version view should compile again and work like the TM10 and game collection interfaces: a read-only view over the node's zones, or null when the node has no zone list. Foreign implementations should be rejected with one consistent message.

Each of these version interfaces has a CompleteZoneList getter. It checks Node.CompleteZoneList for null and, when a list is present, returns a ScopedNodeList over Node.GetCompleteZoneListInterfaceReferences. The getter depends on a Node member that these interface bodies apparently never declare. It also passes readOnly: true. Other call sites, such as the TM10 collection interface and IGameCtnCollection, now build the same wrapper with original: true and propertyName, so readOnly is no longer a valid argument name. The cause is that these views were not updated with the list API and never got the node accessor. It is not a logic error in the getters.

I want each interface to have its own private Node property that casts this to CVskCollection by way of object. I also want a private static NodeIsRequired that builds an ArgumentException with the message "A GBX.NET node is required." and the parameter name "value". The setters further down in each interface probably use it when a caller hands in a zone or decoration that is not a real GBX.NET node. I think the helper has to be repeated per interface. A private member of an interface is not visible from a different interface. The summary on IVskCollectionTMPU also says the version interfaces repeat the same members with their own types and should be kept alike. Putting one shared helper somewhere else would break that rule and hide the cast from the reader. The cast through object matches what IGameCtnCollection does. Keeping the same form everywhere makes the interfaces easier to compare. Node only works when the implementing object really is a CVskCollection. Any other implementer would hit an invalid cast on the first access. That is acceptable, because these interfaces exist as views onto the node class.

For the argument, I am switching readOnly: true to original: true in all six getters. That is the name the TM10 view and the game collection use for the same getter, so the VSK views build their wrapper the same way as the rest. I am leaving the comments about the read-only view and the null behaviour as they are. The null path does not change: when the node's CompleteZoneList is null, the getter still returns null and not an empty list. Each read still produces a new wrapper rather than a cached one. The TM10 view does pass propertyName as well. I am not adding it here, because these getters never passed a name before. That can be a separate cleanup if the error messages need it.

There are a few edge cases. A node with an empty but non-null list should give an empty view, not null. A list that contains null entries should go through GetCompleteZoneListInterfaceReferences without the view failing. Each version's wrapper must use its own zone interface, for example IGameCtnZoneTMU for the TMU view. CGameCtnZone now implements every versioned zone interface, so every element can be exposed through any of these views.

Other things still need a look. The setters and any remaining members in this file should use NodeIsRequired and Node consistently, and nothing else in the file should still use the old readOnly or allowNull names. The generator or template that produces these interfaces, if one exists, probably needs the same accessor and argument name, or the problem will come back.

Tests should check several things for each version interface. A CVskCollection with a null zone list returns null. A populated list returns a view with the same count and the same node instances, typed as that version's zone interface. The returned view cannot be changed through IReadOnlyList. If the setters use NodeIsRequired, a test should also assign a foreign zone implementation and expect an ArgumentException with parameter name "value", with the stored list left as it was.